The due diligence flow crashes whenever the FMIP lookup for a device comes back with no result. We dereference that result unconditionally, so a missing response throws a null reference exception. It happens both when setting the stolen flag and when logging the FMIP outcome, on the standard path and the Frank variant alike. Instead, a missing FMIP result should count as "not stolen" and the rest of the due diligence record should still be saved, so one failed lookup no longer aborts the whole check.

Right now, after the FMIP call returns, objFmips is used straight away. objmodleData.IsStolen is assigned from objFmips.isLocked. A little further down, still inside the same block, objFmips.IsFmip is set from the fmip string, SaveFMIPLogs is called, and then FMIPResultFailed runs (FMIPResultFailed_Frank in the second method). If the lookup yields null, the first of these lines throws. Nothing after it runs, including the IsReciproWorking handling.

My fix treats null as "not locked" for IsStolen by guarding with objFmips != null && objFmips.isLocked. I also wrap the IsFmip assignment, the log save and the FMIPResultFailed call together in a single null check. There is nothing meaningful to log or evaluate without a result, so skipping all three is more honest than inventing a placeholder object. Defaulting IsStolen to false matches what a false isLocked already means. The other channel file has the same pattern: it sets duediligenceAPIData.IsStolen from result.isLocked, so it gets the same guard. The two methods here are near-duplicates and must both change.

One edge case worth checking is whether anything downstream relies on FMIPResultFailed running to mark a failure. When the result is null that call is now skipped, and someone should check what it updates. Tests should cover both methods with a null FMIP result. They should assert no exception, IsStolen false, the due diligence data still saved, and SaveFMIPLogs not called. With a non-null result the behaviour should be unchanged.